The player types feel inconsistent and too sluggish. Each ground-based player gets a slightly different push strength and curve depending on its type: Default03 pushes harder and Default02 has a different degree. The goal is one shared feel. Every standard player, default variants included, should push with the same stronger force and a steeper degree curve. The hold player's jump should be retuned to fit that new feel. The start position and first layer height should also move, so levels line up with the new jump arc.

The factory that attaches a player component per PlayerType currently gives LimitPlayer, TimePlayer and WallToWall a pushForce of 10.5 and a degree of 1.2. HoldPlayer gets pushForce 25 with maxMupltiplier 0.5. The default branch picks 11.5 for Default03 and 1.5 degree for Default02, with 10.5 and 1.2 for everything else. ingameGravityScale is 1.5 everywhere. So the default variants differ only by these tiny per-type tweaks, which makes the game feel uneven.

I'm unifying the values: pushForce 12.7 and degree 2 for limit, time, wall-to-wall and every default type. That removes the type conditionals in the default branch, so Default02 and Default03 behave the same as the plain default. Gravity stays at 1.5. For HoldPlayer I double pushForce to 50 but lower maxMupltiplier to 0.254. The peak it reaches roughly tracks the other players instead of overshooting. That assumes the multiplier caps the hold charge, which I should confirm in HoldPlayer. I'm leaving the flappy and boomerang cases alone. Putting a shared constant on a base class could come later, but setting the literals inline keeps this change small.

A higher jump means the level layout must follow. In LevelLoader, firstLayerY goes from 1 to 2 and startPosition moves to (1.2, -2.55, 0). A test or manual check should confirm that each player type, started from the new start position, reliably reaches the first layer without overshooting badly. It should also confirm that the hold player at its maximum charge lands in a comparable range.